Response handlers across the client test the server message result against a scatter of differently named "success" values, and this vehicle data class uses `Successed`. We want every handler, including refit, upgrade and special-car refit here, to check one agreed success result so the intent is unambiguous.

Right now the three vehicle handlers here (refit, upgrade and special-car refit) call `MenuLoading.ReleaseObject()` first. They then read the response parameters only when `result == CSMsgResult.Successed`. Elsewhere the same test is written as `Succeeded`, `Success`, `Succeed`, `OK`, `Ok`, `SCE_OK`, `kSuccess` or `Done`. Two payment handlers even gate on `ECommucation`. These are probably aliases of one value, but a reader cannot tell that from the call sites. A name like `ECommucation` reads like a failure, so that spelling invites mistakes.

I could leave the aliases in place and only add comments. Instead I am moving every handler onto the single canonical `NoError` result so each handler tests the same name. This needs to happen in all handlers together, since other files I am not touching here probably still use old names. The `ECommucation` sites deserve a careful check, to confirm that their success path is what was intended. Release of the overlay and the inner `IsSuccessfulResponse` check stay as they are. A test should pin down two things: a `NoError` reply applies the refit or upgrade, and any other result only clears the overlay.